In the view model base, IsCertificatesSelected and IsComponentMapped keep their values in separate fields. Other code probably reads and writes a different field for the same state, so the two can drift apart. Each flag should have one stored value, and change notification should still fire.

Right now each of these two properties has its own private backing field, _isCertificatesSelectedValue and _isComponentMappedValue, which is set through Set with a change notification. The names _isCertificatesSelected and _isComponentMapped suggest that fields for the same state already exist elsewhere in the class or in related files. If other code writes those fields directly, the properties never see the change. If the properties are set, those fields stay stale. I want the properties to read and write the existing fields and the duplicate fields to go away. I prefer this over adding code to keep two fields in step, because that would leave two copies of the same state.

Other files need a look. I have to confirm that _isCertificatesSelected and _isComponentMapped are declared, reachable and of type bool. I also need to check whether anything still refers to the old "Value" fields. Any direct writes to the shared fields still skip PropertyChanged, so those call sites are worth reviewing too. A test should set each property and check that the shared field changes and that PropertyChanged fires. It should also check that a value set elsewhere on the shared field is what the getter returns.